The ink bar in the printer notification cannot be given an ink's details. Callers can set the manual page address and the flyout flags, but not the ink itself, so the notification cannot show a printer's ink state. Each bar should show how much ink remains, the ink's short name, and its own colour when it is a single ink such as black, cyan, magenta, yellow or grey. Low, out and unknown inks should show the matching error icon. The ink's message should appear in a flyout, and the flyout should offer the printer's web manual when the manual is needed.

Today the ink bar control holds only its flyout plumbing. There is a manual page address, two flags for whether the flyout and its button are shown, and an event raised when the manual button is clicked. Nothing lets a caller give it an ink, so the fill rectangle, the name text, the error icon and the flyout text are never set from code. The battery control beside it is gaining a single property that takes the battery information and updates its elements in the setter. I will follow that pattern so both controls work the same way.

I will give the control one property per piece of ink data rather than one object holding everything. Each value has its own source: the level, whether the manual is needed, the ink colour, the printer, the message and the status. The caller can set each one as it learns it. Each setter updates only the elements it owns. The flyout depends on three of them (manual needed, printer, message), so its state is worked out in one private helper, updateFlyout, which each of those setters calls. Because the helper reads the current fields, the order of assignment does not matter. If IsManualNeeded is set before the printer, the helper sees an empty address and hides the button. Setting the printer later fills in the address through RedirectHelperV2.GetSmartPCPortalPageUrl and calls the helper again, which shows the button.

Colour is looked up by the ink's short name in a fixed table: BK and PGBK map to black, and C, M, Y and GY each have one colour. Any other ink, such as a colour cartridge holding several inks, gets no fill brush, because no single colour would be honest. A null ink gives an empty name and also no brush. I will expose a small static check, CanReproduceColor, so callers can ask the same question without building a control. It returns false for null rather than throwing.

Other edge cases: a null message becomes an empty string, so the length check in the helper is always safe. A null printer clears the manual address. The flyout is opened when a message exists, or when the manual is needed and its address is known. The status setter picks the red, yellow or white error image for out, low and unknown, using the same image folder the battery control uses. Any other status collapses the icon. The level is written straight to the rectangle's height. That is probably right only if the bar's full height is 100 units, so the layout needs a look.

The markup must contain the elements these setters name: inkLevelRectangle, inkNameTextBlock, inkErrorFlyoutText, inkErrorManualButton and errIcon. I still need to check that they exist under those names. The notification code that builds the ink bars has to set the new properties from each ink tank and the printer. The new usings pull in the V2 helpers, the colour types and bitmap images.

Tests should pin down a few things. The name-to-colour table should give a brush only for the six short names, and CanReproduceColor should be false for null and for unknown names. Each status should give its icon, and other statuses no icon. For the flyout, the manual button should appear only when the manual is needed and an address is known, whatever order the properties are set in. A message alone should open the flyout without the button.